The pinch-zoom handling keeps a history of recent samples but never turns it into a smoothed value. The samples are also the accumulated zoom offset rather than per-frame change. Zooming should respond to a smoothed rate of pinch change so it feels steady instead of jittery.

Right now each update computes m_zoom as m_meanMultiDist minus m_startMultiDist. It derives m_zoomVelo as the difference from m_zoomPrev, then pushes m_zoom into m_zoomList. The oldest entry is dropped once the count exceeds m_smoothMaxSample. Nothing ever reads back an average, so the buffer does no work. It also holds the cumulative offset from where the pinch started rather than the frame-to-frame change. Averaging those values would lag and drift instead of smoothing the motion.

I will store m_zoomVelo in the list and then recompute m_zoomSmooth as the mean of its entries each frame. A running sum would avoid the loop, but the window is small and a fresh sum stays correct when entries are removed. The division is safe because an entry is added just before it, so the count is at least one. m_zoomSmooth probably needs a field declaration, and whatever drives the zoom should be checked so it reads this value. A test should feed a known series of mean distances and check that m_zoomSmooth equals the average of the last m_smoothMaxSample deltas.